When the pet plays on a web page and ends with a push or a swat, the word shot uses only the snippet from the element's identity. If that snippet is missing, the shot falls back to an empty string, so the pet pushes or swats nothing visible even though the page scan found real text around it. The word shot should use sensible text whenever the plan or the scan has some. The tab-hopping and the climb onto higher tiers also need to keep working now that the stage's jump call takes a different set of named options.

Right now the two follow-ups in `PerformWebPlayClip`, push-fall and swat, both call `StartWordShotSequence` with `plan.Identity.PlainTextSnippet ?? string.Empty`. Only the plan's identity is consulted, even though the `scan` result is already passed into the method. When the identity has no plain text, the shot gets an empty string. Both branches build the text the same way, so I want a single `WebWordSnippet(plan, scan)` helper that both call. That keeps them from drifting apart and gives the scan a chance to supply text when the identity has none. The helper should still return a usable value, probably empty or a short default, when neither source has text, because the sequence and its `onComplete` must still run.

The other part is mechanical. `_stage.JumpTo` now takes different named parameters, so the two call sites here, in `HopTabWaypoints` and `MoveToWebPlaySpot`, no longer compile with `isFinalMoveInSequence`, `adaptiveSteps`, `stepMinOverride`, `arcLoft`, `skipTransitionPreparation`, `skipPostLandingPoses` and `arcHeightOverride`. I carry the values across slot for slot into `settle`, `midAir`, `gaveUp`, `toWindow`, `fastHop`, `preferSmallHop` and `onTouchdown`. That gives `isLast` for settle, `!isLast` for fastHop in the tab chain, true and false in the tier hop, and null for both nullable slots. I still need to check against the new signature that each name really means what the old slot did. In particular, `preferSmallHop: true` replaces a flag that skipped the post-landing poses, and the two nulls now sit in differently named parameters.

A test should pin down three things. Push and swat shots get non-empty text when only the scan has it. They still complete when neither source has text. The last tab hop still settles, while earlier hops stay fast and chain through `ScheduleWebTimer`.